The file-format identifiers used by the cache sink's save routine are being reworked elsewhere in the project. Its extension detection and save dispatch still refer to the old spreadsheet-specific identifiers. Saving must keep working so that each recognised extension reaches a concrete writer under the new set of identifiers, and nothing falls through to an unhandled format.

Right now the extension lookup maps ".XLSB" to FileFormat.Xlsb, ".ODS" to Ods and ".TSV" to Tsv. One extension, compared against a decoded resource string I leave unread, maps to Xlsm. The save switch then sends Xlsb to Dispatch, Ods to Append and Tsv to WriteSplitFiles. Since the format set is changing, I am moving this code onto the Txt, Xml and Html members. Txt takes over the Dispatch path, Xml the Append path and Html the WriteSplitFiles path. I rename the case labels and the assignments together so each extension still reaches the same writer as before. Only renaming one side would quietly send files to the wrong method or to the default branch.

The odd case is the decoded-string extension. Mapping it to Html sends it through WriteSplitFiles, the same as ".TSV". How Xlsm was handled before is outside these lines and still needs a check. Any other use of Xlsb, Ods, Tsv or Xlsm across the project probably needs the same update. A test should check that each extension maps to the expected format and that the save goes to Dispatch, Append or WriteSplitFiles as intended.